The backup engine's retention logic reads its plan through positional tuple accessors, `plan.Item1` and `plan.Item2`. A reader cannot tell which element is the kept snapshot and which is the map of files being kept without going back to where the tuple is built. We want these places to read by meaning, with no change in behaviour. This is part of a wider cleanup of anonymous tuple use in the codebase.

Today the closure helpers in BackupEngine reach into `plan` positionally. `IsPlanSnapshot` and `IsRewrittenCopy` use `plan.Item1.Snapshot` to get the snapshot's Id and Time. `IsUnchanged` and `IsChanged` call `plan.Item2.TryGetValue` on the stored-file dictionary and compare `VersionKey` values. The logic is correct, but `Item1` and `Item2` say nothing about what they hold. The same cleanup is happening elsewhere: quota tuples become `quota.error`/`quota.quota`, and `FirmwareAction(...)?.Item2` becomes `.Uri`. So I'm naming the elements rather than adding a small record type. Naming the tuple elements at the point where the plan's type is declared keeps every call site source-compatible, since `Item1` and `Item2` still compile alongside the names.

I'll call the first element `Snapshot` and the second `Keep`. The snapshot access then reads `plan.Snapshot.Snapshot.Id`. The doubled name is a bit awkward, but it follows from the first element being a wrapper with its own `Snapshot` property. The conditions in all four helpers stay exactly the same: the Id comparison, the Time equality, the `Rewritten` and `OriginalId == lineage` checks, and the `VersionKey` comparisons. The method or type that produces the plan probably needs its tuple element names declared as well, and I should check that no other code still uses `Item1` or `Item2` on it. Existing retention tests are enough to pin down that changed, unchanged and rewritten-copy filtering still behave the same.